The container misbehaves in three ways. Raising the user level leaves controls inside plain panels or group boxes locked. ShowDisplay can stop visiting nested controls once it finds a match, and raises its display event more than once. WriteVariable reports success when nothing was written. All three should behave correctly.

The recursive OnUnlock only descends into a child when that child is an IBaseVariableManager. Editors nested inside an ordinary Panel or GroupBox are therefore never reached, and a button or radio button there stays disabled after the level goes from OBSERVER to PLANNING_ENGINEER. I'll unlock the child if it is a manager, but always recurse into it. In ShowDisplay, `bRetVal || ShowDisplay(...)` short-circuits, so after the first match the remaining children are probably never visited. Calling ShowDisplay first and OR-ing afterwards keeps the walk complete. OnShowDisplay also fires at every recursion level that finds a match, so I'll raise it only when ctrlcontainer is this.

In WriteVariable, bRetVal stays true even when GetObjectID returns null or SDKProcessing is missing. I'll assign that check to bRetVal so the caller gets false. Tests should cover three things: an AT_UNKNOWN write with an empty name returns false; the Close button and radio "3" become enabled after the level rises; and ShowDisplay still makes the right displays visible.